Every single-reference accessor on the generated config templates casts its cached value to object before handing it to _IsPropertyDirty. This hides each field's real type from the dirty check, so the check cannot use anything specific to that type. The casts also add noise to code that is repeated across many templates. I want these accessors to pass their cached values as they are, with their real types. Resolution behaviour must stay the same: a reference is looked up again only when it is dirty, and is returned from the cache otherwise.

Today each single-reference property on this template has the same getter shape. Examples are abilityAnimation, castOverlay, feedbackGroup, castOverlayPool, the deploy and spawn VFX assets, deathAnimation, beamTemplate, spawnBuilding and spawnCombiner. The getter calls _IsPropertyDirty with the backing field cast to object and with the matching id. If that returns true, it re-resolves through the matching GetDb<GameConfig>() lookup, such as GetTroopAnimationById or GetUnityAssetById, and stores the result. It then returns the cached field. The array properties spawnedTroopEffects and spawnTroops follow a different rule. They cache once when the field is null, and their doc comment says they ignore later changes to their id arrays.

The explicit (object) cast is the problem. It forces the argument to the static type object, which decides overload resolution and generic inference at every call site. If _IsPropertyDirty has, or is about to gain, a form that takes the concrete type or a shared template base, the cast routes every call around it. That form could be generic, an overload, or a type-aware comparison of the cached value's id against the requested id. I still need to check the helper's current signature to confirm the callers would bind to the intended form once the cast goes. These fields are all reference types, so the cast gains nothing in return.

Dropping the cast at each call site is the smallest fix. I am not considering a wrapper or a per-property override, because the getters are uniform one-liners and the cast is the only thing that differs from what I want. The same pattern appears in other templates, for example absorbEffectPrefab and abilityFromParent/abilityToParent elsewhere, and those should change the same way so that no accessor is left bound to the object path. These accessors look templated, so whatever emits them probably needs the same edit, or the casts will come back on the next regeneration. That still needs a look.

I will leave the array accessors alone. They never call _IsPropertyDirty, and their documented cache-once behaviour is separate from this change.

For edge cases, a null cached field must still count as dirty, so the first access resolves. The feedbackGroup doc notes that the "default" id resolves to a group even when the stream never named one. That must keep working once the call binds to a typed form. An empty or missing id must behave as it does now, whatever the lookup returns for it. I also need to watch for overload ambiguity. If the helper ends up with both an object form and a typed form, some field type could make the call ambiguous or pick an unexpected candidate. Compiling every template will show this.

A test should pin down the resolution contract for a representative property such as castOverlay or spawnBuilding. The first access resolves through the config. A second access with the same id returns the same cached instance without a new lookup. Changing the id makes the next access resolve the new target. A separate check should confirm feedbackGroup still yields the default group when its id is the default. The array properties should keep their current result after their id arrays change.